RegisterComment in Ixrodor treats a batch of comments as if only its last comment mattered. When a batch mixes new and already-known comments, the outcome depends on order. A new comment followed by a known one raises no new-comment event at all. When events do fire, every comment in the batch gets them, including ones already stored or unchanged. The last-comment-number update can also be missed, and the return value can be wrong. Subscribers need exact events: new-comment events for each newly stored comment, and different-comment events only for stored numbers whose content came back changed.

Right now the loop inside the comments lock overwrites three booleans on every iteration. These are comment, comDifferent and updLastCommentNum. Whatever the final comment in the archive did decides them, and the doc comment even says so. After the lock, if comment is true, OnNewCommentArrived fires for every element of archive. If comDifferent is true, OnDifferentCommentArrived also loops over the whole archive. The mismatch has two effects. A new comment can be lost because a later known one resets the flags. Already-stored comments get reported as new or different. The same overwrite can drop OnUpdatedLastCommentNumber even though lastCommentNum really did advance earlier in the batch.

I'll collect the comments as they are classified. One list holds the ones actually inserted and one holds the ones whose number exists but which compare unequal to the stored comment. The event loops then iterate those lists instead of archive. Keeping lists rather than just OR-ing the booleans is the point: OR-ing alone would fix the firing condition but still broadcast the whole batch. updLastCommentNum becomes sticky, set only when a number exceeds lastCommentNum, and is never reset. A duplicate that equals the stored comment lands in neither list. A changed comment still leaves the stored one in place; only the difference is reported. The return value becomes true if either list is non-empty, and the doc comment and return comment must say this. Events still fire outside the lock, so handlers calling back in stay fine.

The test should register a batch with a new comment followed by a changed known one, such as 4 and then a different 3. It should check that arrived gains only 4, that different gains only 3, that the last-number update fires exactly once more, and that the call returns true.